When a step in the installing screen fails, for example iisreset failing on stop or start, the user sees an error box. The wizard then never moves on. It should go to the install-failure screen, the same way success goes to the finish screen.

In InstallProcessing, the success path is a nested pair of checks. Only when both pass do I record the window position in Common.SubMain.mintXLocation and mintYLocation, set mstrFlagFrm to "Finish" and call Me.Close(). If either check is false, nothing sets the flag and the form stays open. The error box has already been shown, probably by StopIIS or StartIIS. The wizard loop then has no next screen to go to. I will add an Else branch to both the outer and the inner check. Each one records the location the same way, sets mstrFlagFrm to "InstallFail" and closes. Repeating the position capture in each branch matches how the code already does it. The ExportMethodInfo trace call after the checks still runs on every path that ends without an exception.

A test should replace iisreset on PATH with a script that fails for just "/stop" or just "/start". A timer closes any modal box, so the test can confirm that exactly one box titled STR_ERROR_TITLE appears. It should also confirm that mstrFlagFrm ends up as "InstallFail" in both cases. That covers both the inner and the outer Else.